The constructor of DbResourceWriter that copies entries from an IResourceReader is hard to read. It uses an untyped loop variable and casts it to a fully qualified DictionaryEntry twice on every line. The loop should read cleanly while copying resources exactly as it does now.

Today the constructor iterates the reader with `var`. IResourceReader enumerates through the non-generic IEnumerable, so the variable is typed as object. Each add then casts it to System.Collections.DictionaryEntry twice, once for Key and once for Value, before the string casts. That is noisy and repeats the same unboxing. I can declare the loop variable as DictionaryEntry directly. The foreach then does the conversion once per item and Key and Value are reachable straight away. I also import System.Collections so the name doesn't need qualifying. Behaviour should stay the same: a non-DictionaryEntry item would still throw InvalidCastException, just at the loop instead of the add.

The string casts on Key and Value remain. The existing comment still holds: a non-string value throws InvalidCastException, and a repeated key throws ArgumentException from resources.Add. A test should feed a reader with string pairs and check they all land in resources. It should also confirm a non-string value and a duplicate key still raise those two exceptions.